Limbs around the arm are spaced unevenly whenever the limb count does not divide 360 exactly, for example seven limbs. The angles come out slightly too small and leave a visible gap before the last limb. Limbs should sit at even angles around the circle for any count, both when first laid out and after one is removed.

Both places that lay out limbs compute each root angle as 360 / LimbCount * (i + 1). Both operands are integers, so the division truncates before the multiply. With seven limbs each step is 51 instead of about 51.43. The error grows with i, so the angles drift and the spacing before the full turn is visibly larger. The truncated angle then feeds Mathf.Cos and Mathf.Sin for localPosition, and also localEulerAngles, so both the position and the rotation are off. Making the numerator a float literal keeps the rest of the expression unchanged and gives the exact fraction. LimbRoot is probably already a float array, since it flows straight into Vector3, but I need to confirm that.

The same expression appears in the setup loop and in the remove branch, so I fix both, or they disagree after a removal. The setup loop stops at LimbCount - 1, while the remove loop covers every limb. I leave those bounds alone. A test should pin a count like 7 and check that consecutive root angles differ by 360/7 within a float tolerance. It should also check that counts dividing 360 evenly come out the same as before.